The test comments in the member-client test project start with cryptic tags such as "C3", "C4", "E1–E4" or "(issue 10)". These point at some checklist or issue that a reader of the tests can't follow. The comments should read as plain descriptions of what each test checks, with those reference tags gone.

Right now the comments above the chart tests open with labels like "C3:", "C3 paging:" and "C4:". The comments in the history/report test class do the same with "E1–E4, F2, F4", "E6", "E5", "F5", "J4", and its summary says "(issue 10)". The sentence after each tag already says what the test covers: history and live ticks make the 30-minute bars, paging asks from the oldest bar, the time-share chart keeps one point per minute, and so on. The tags add nothing a reader can act on, and they tie the tests to an outside list that may change or go away. I'd rather the comments stand on their own.

The fix is to drop the prefix and capitalise the first word. Where the tag named a topic, as with "paging", I keep that word, so "C3 paging:" becomes "Paging:". I don't touch the test names, attributes or bodies, so behaviour stays the same and there is nothing new to test. Other test files probably carry the same tags and still need a look so the style stays consistent.